When a hired crewman is assigned in the Manage Crew screen to the "move pot toward launcher" step of the pot-throwing workflow, nothing dependable checks that he actually does the job. He should walk to the console, crane a pot onto the launcher, and finish both steps of the assignment, all without errors. We need a headless host test that covers this whole path: hiring, travelling out, assigning through the UI, and then the crewman carrying it out. Otherwise a break in crew automation could go unnoticed.

The host tests already cover manual pot handling, such as the hand carrying an item along with the player. Nothing drives the crew-management flow through to a crewman doing the work. The script builds a new career and hires someone at the RecruitmentOffice by clicking Hire, then Confirm, then CloseRecruitment. It reuses the existing TravelTo helper to get out to sea. Then it opens ManageCrew, drags the CrewmanCard onto CREW/MOVE_POT_TOWARD_LAUNCHER, clicks PotThrowingWorkflow, cancels out, and waits 25 before probing. I probably need to check that 25 is enough game time for the walk and the crane move. If it is too short, the test becomes timing-fragile.

I'm asserting on model state rather than on the UI, because what matters is the outcome. In the probe I read WorkflowManagement._PotThrowingFlow._MoveCrabPotTowardLauncher, which is the assignment itself. From it I take the assigned crewman's distance to the NavigationSystem's Console waypoint and require it to be within 1. I check Launcher.HasLaunchable to confirm a pot really landed on the launcher. I also collect every subtask's CurrentStatus and expect exactly two entries, both Completed.

Pinning the exact sequence means the test fails if a subtask is added, dropped, or left stuck in progress, and not only if the pot is missing. The underscore-prefixed members look like internal fields. Reaching into them ties the test to the implementation, but nothing else exposes the assignment. I also keep the usual "no Exception in output" check. Supporting this needs new usings for CrewManagement, Equipment, Navigation, and System.Linq for the Select.